The cultural undertaking construction fee module (文化事业建设费) can only save a category 2 report, the withholding report (代扣代缴报告表). It cannot yet handle the taxpayer's own category 1 return (文化事业建设费申报表). A new client screen for that return exists. Saving it writes only the header, so the main return rows and the deductible-items list (应税服务减除项目清单) are lost. The save routine needs to persist both detail tables for category 1, with the same insert, update and delete behaviour the withholding report already has. Otherwise a filer's category 1 return cannot be stored and reopened.

Today SaveCulturalUndertakingReport takes the collected UC_SaveCulturalUndertakingEntity, a first-save flag and a reportCategory string. It always writes the header through uc_sb_whsyjsf_bt_bll: it inserts on the first save and otherwise calls UpdateUC_SB_WHSYJSF_BT. After that it handles the category-specific detail, and the only detail it knows is the withholding report block, behind the 文化事业建设费代扣代缴报告表 comment. The doc comment on reportCategory even states that 2 is the only meaning. A category 1 save would probably keep the header and quietly drop everything below it.

The new UCTheCultureConstructionFee1 control has grids for WHSYJSFSBBEntity and YSFWJCXMQDEntity, so the return has two detail tables. The saved entity carries them as listUC_SB_WHSYJSF_WHSYJSFSBB and listUC_SB_WHSYJSF_YSFWJCXMQD. Each needs its own BLL: UC_SB_WHSYJSF_WHSYJSFSBBBLL and UC_SB_WHSYJSF_YSFWJCXMQDBLL. I'll add two blocks, each guarded by "1".Equals(reportCategory) and a null check on its list. I'll put them after the header handling and before the existing category 2 block, and leave that block as it is.

Within each block I'll walk the list and switch on entity.BES. Delete removes by ZJ and Update updates. For Insert I'll first query by GUID (ZJ), then update if the row already exists and insert if it doesn't. I'm copying that shape on purpose from the per-row handling the withholding report probably already uses. A row the client still marks as Insert may already be in the database after an earlier save, for example when the user saves twice without reloading. A blind insert would then hit a key clash or create a duplicate. I considered a single generic helper for both tables, but each table has its own BLL and entity types with differently named methods, so two explicit loops stay consistent with the rest of the class.

On edge cases: either list may be null when the screen never filled that grid, and each null check skips only its own table. I'll compare category strings with "1".Equals so a null reportCategory doesn't throw. Entities whose BES is none of Insert, Delete or Update fall through the switch untouched, which is correct for unchanged rows. The two tables are saved independently, so a return with no deduction items still saves its main rows.

Other code has to agree. The doc comment on reportCategory should now say 1 means 文化事业建设费申报表 and 2 means 代扣代缴报告表. DeleteCulturalUndertakingReport has the same one-sided comment, and for category 1 it must also delete both detail tables by CZWDBH through their DALs. Otherwise deleting a return would leave orphaned rows. The BLL and DAL classes and the two list properties on the save entity need to exist with the names I call. I still need to confirm that each query-by-GUID method returns null when no row matches.

Tests should cover a category 1 first save with rows in both lists, then check that they can be read back. A second save that resends the same rows still marked Insert should update them, not duplicate them. A row marked Delete should be removed. A save with one list null should still persist the other. A category 2 save should leave both category 1 tables untouched.